Footprint drawings drawn in inches still don't get a metric counterpart during eClass preprocessing, so downstream steps that expect millimetre geometry get nothing usable. When I preprocess a folder of inch drawings, the tool should find the installed CAD host through its registry location and use that host's console program to do the conversion. The original should be kept under an "-inch" name, and an "-mm" copy should be written alongside it. Both copies should have their blocks exploded into plain geometry. The metric copy should be scaled by 25.4, have unused layers purged, and pass the usual DWG validation.

The preprocessor already has the idea of validating an AutoCAD installation and producing a metric drawing from an inch one, but how it does that today still needs a look. Whatever it does, it does not reliably leave a folder with an inch copy and a clean metric copy. The conversion has to happen inside the CAD host, because only the host can explode inserts, scale, purge and save a real DWG. So I want the preprocessor to read the AcadLocation value under the host's release key, run the host's console program headless against each drawing, and report success as a boolean from an awaitable call.

I'm choosing to drive the external console program rather than manipulate the drawing in-process through the RealDWG validation library. That library is fine for checking a file, but it isn't the host and can't be relied on to behave like the host's own commands. Running the console program also means I have to cope with a few edge cases. The registry key may be missing or point to a folder without the executable, and then validation should return false. A folder may contain no drawings. An "-inch" or "-mm" file may already exist from an earlier run. A host process that fails should make the async call return false rather than throw. The renaming also needs care, so that P1.dwg ends up as P1-inch.dwg and is never converted twice.

The test project needs a stub console program next to the test binaries, since the test points AcadLocation at the application base directory and writes the key under LocalMachine. The test should pin down several things. Both validation and conversion succeed. The inch copy keeps its geometry unscaled (the line at 2,0 to 2,1) and no longer contains the block insert. The metric copy has that line at 50.8,0 to 50.8,25.4 and no unused layer. The metric file also passes ValidateDWGfile, with the error text shown if it fails.